The gear screens do not behave end to end. Equipping a glove writes it to the wrong server slot, so the game's main glove does not follow what the player picked, and the check that covers it expects that wrong slot. Equipping armour from the equipment screen does nothing, My gear cannot switch to armour to take a piece off, and expanding the gear inventory is untested. I want the player to be able to swap main gloves, equip and remove armour, and buy one inventory expansion at its cash price, with each result still in place after a restart.

The existing gear test opens My gear, taps Iron knuckles, presses Equip and asserts straight away that SlotGear(game, 0) is 6. Slot 0 is wrong. The slot enum is being renumbered so that the main glove sits at 2, the sub-gloves at 3 to 5, and the helmet and light robe at 6 and 7. The glove shop is also moving to GameItemManager.GloveMainSlotIndex in place of a literal 0. Once those changes land, asserting on slot 0 checks nothing useful, so the main glove has to be read from slot 2. I also stop asserting synchronously. Equip goes through a server request, so game.RunUntil on the slot value is the honest wait, and passing Game.Screen() as the failure message shows where the UI stood if it times out.

A single equip proves little, because an equip that always writes the same glove would still pass. So I am turning the test into a swap: equip 6, then 8, and check slot 2 follows each one. Then I restart, equip 6 again and confirm that GameItemManager.GetMainGlove().sn agrees with the server slot. The restart matters because it rebuilds client state from the server, so what survives it is what was really stored. Since three tests need "restart, touch to start, Gear, Manage, wait for the list", I am pulling that into a small private helper rather than repeating five steps. The lock step stays as it is, waiting for NotMaterial on gear 6.

For armour, today the equipment screen's modify panel looks up a same-type gear and then drops it: OnEquipGear is empty. The fix puts the gear in the replaced slot, or else in the first free slot of the tab's range, or else in the first slot of that range. The test enters through Modify, switches to the armour tab, taps gear 9 (Padded robe), equips it and waits for slot 6. Slot 6 is the helmet slot, so this expectation holds when that slot is free for the test player. Then it restarts into My gear, which now has a glove tab and an armour tab. It taps the armour tab and checks that Iron knuckles is gone from the list, which proves the tab really filters. It opens gear 9, expects the equipped toggle to be on, taps UnEquip and waits for slot 6 to clear. I also check that the member's EQUIPPED_GEAR_SLOT array has two entries afterwards, so the unequip removes exactly one entry and does not clear the others.

Inventory expansion is the third flow. My gear shows the count as "5/50", and past the last gear there is an extra row with no item. I cannot reach that row by label, so I find the active UIGearListItem whose Item is null, send it OnClick and settle. The price "20" must be on screen before the tap. The row opens the common cost popup, a screen that does not exist yet and has to be added; I tap its cost button. The server's INVENTORY_MAX_COUNT should reach 60 and CASH should read 100. After a restart the count reads "5/60" and the next price is "40", so the price step is pinned down as well as the capacity.

Every test ends by asserting that UnityEngine.StandIn.Player.Errors is empty, so a hidden exception in the popup or the tab switch fails loudly instead of passing quietly.